When two or more GPUs report the same device identifier, for example two identical cards, GPUManager detects only one of them, because enumeration keeps only the last adapter for each identifier. All enumerated adapters should be detected. Separately, after Stop() the manager cannot be started again through StartAsync, so a stop/start cycle does not work. Both should behave correctly.

Enumeration fills adapterMap, which is keyed by Details.DeviceIdentifier, and the doc comment already says that duplicates keep only the last one enumerated. DetectConnectedGPUs then walks adapterMap.Values, so identical adapters collapse into one and TryAddGPU never sees the others. I want a second collection, a plain list that holds every adapter, filled in the same loop and cleared alongside the map. Detection should iterate the list. I'm keeping adapterMap because other code probably looks adapters up by identifier, and I still need to check those callers. Replacing the map with a multi-valued dictionary would ripple into those lookups, so a parallel list is the smaller change. I also need to check that TryAddGPU itself doesn't dedupe by identifier, or the second card would still be dropped there.

For Stop(), today it clears IsInitialized and _initialized but leaves _started set, so the guard in StartAsync probably blocks a restart. Clearing _started fixes that, and the doc comment needs updating. Ready stays complete. Tests should cover two adapters with the same identifier producing two detected GPUs, a clean re-enumeration leaving no stale entries in the list, and Start→Stop→Start running initialization again.